The code that builds the client-side chart object model has grown verbose. Titles, series, series points, pane titles and indicators are each built with hand-written loops into temporary lists and then copied into arrays. Value levels are mapped to their names through a long switch that repeats each enum member's name as a string. The crosshair label options also still send a font entry ("f") to the client, and it should no longer be part of that payload. I want this code shorter and easier to read. The serialized output must stay the same apart from the dropped font entry.

Right now each constructor in this file builds its children by hand. `ClientSeries` reads `series.GetRefinedPoints()` into a list, sizes a `ClientChartElements` from its count and fills it index by index. It also loops over `series.Indicators`, calls `ClientIndicator.CreateInstance`, keeps the non-null results and passes that list to `ClientChart.CreateElements`. `ClientChart` repeats the pattern for titles, series and pane titles. `CreateElements<T>` takes a `List<T>` and copies it element by element. The code works, but it is the same "project, collect, copy into an array" routine written five times.

The simplest fix is to make `CreateElements` accept an `IEnumerable<ClientChartElementBase>`, call `ToArray()` once, and copy that array into `result.Elements`. Every call site then becomes a single `Select`, or `Select` plus `Where` for indicators. I considered keeping the generic `CreateElements<T>` and only widening it from `List<T>` to `IEnumerable<T>`. I don't need it, because `IEnumerable<T>` is covariant, so a sequence of `ClientSeriesPoint` or `ClientTitle` converts to the base-typed parameter, provided each of these types derives from `ClientChartElementBase`. Series points now go through `CreateElements` too, instead of filling `Elements` directly, so all five collections share one path. Calling `ToArray()` once also means each lazy `Select` is enumerated exactly once. Each client object is therefore constructed once, in source order, which matches the old loops.

For `ValueLevelToString`, the switch returns strings identical to the member names of `ValueLevel`, so `valueLevel.ToString()` gives the same text for all seven members. There is one difference at the edge. An undefined numeric value used to hit the `default` case and throw `DefaultSwitchException`; now `ToString()` returns the number instead. Callers only pass values that come from real series data, so I accept that.

In the options class that writes "tc" for a non-empty `TextColor`, I am dropping the branch that wrote "f" from `Font.SizeInPoints` and `FontFamily.Name`. Text color stays exactly as it is. The script code that reads the client model probably reads "f" somewhere, and it needs a look so that nothing there still relies on it.

Some things need checking before this compiles. `chart.Titles`, `chart.Series`, `chart.Panes` and `series.Indicators` must expose generic `IEnumerable<T>` so that `Select` works on them. The old loops cast implicitly through `foreach` (for example `DockableTitle title in chart.Titles` and `XYDiagramPane pane in chart.Panes`). If any of these is only non-generic or yields a base type, I need a `Cast<T>()` or `OfType<T>()` there. `ClientIndicator.CreateInstance` must return a type derived from `ClientChartElementBase`. I also need to confirm that no other caller passes a `List<T>` to `CreateElements` in a way that only bound through the generic overload. Finally, `System.Linq` has to be imported. In `ClientSeries`, points are still created before `clientLabel` is assigned, as before, so anything the point constructor reads from `this` sees the same state.

Tests should compare the serialized client model before and after for a chart with several titles, series, points and panes, and the output should be identical. One series should have indicators for which `CreateInstance` returns null, to confirm they are still filtered out. The tests should check that each `ValueLevel` member maps to the same string as before. They should also confirm that crosshair label options with a font set no longer emit "f" but still emit "tc" when a text color is set.